The test player cannot simulate the app going to the background and coming back. So nothing checks that resuming from the menu shows a full-screen ad, or that resuming elsewhere does not. Scripts need a way to send and resume the app, like tapping or pressing keys.

Today Player.Do understands tap, press, move, release, key and wait. Any other word returns the usage string. No command reaches the application pause path, so resume-triggered behaviour such as the full-screen ad goes untested. I will add two commands, background and foreground. They share one case and call Host.ApplicationPause, with true only for background. Then they advance a single frame so the pause callback runs before any request log is read. One shared branch keeps the two commands exact mirrors. Neither takes an argument, so the split-off arg is simply ignored. Host.ApplicationPause probably needs adding or checking alongside this. I must update the doc comment and the usage string so the command list stays accurate.

Tests should pin down two cases. First, a background then foreground cycle on the menu requests Show_FullScreen_Ads. Second, the same cycle after a challenge game over, once Play is tapped, requests no ad.